In the guide, when a step highlights several targets, the first target is tagged according to whichever target comes last in the list, not according to its own children setting. Separately, resetting an untagged target that is missing (null) throws an exception. Each target should be treated by its own setting, and a missing target should be skipped.

Right now the loop that fills objs overwrites isHaveChildren on every pass from tagChildrens[i]. After the loop it holds the last target's flag, but later code uses it to decide how objs[0] is tagged. When the first and last flags differ, the first object gets the wrong treatment. I could turn isHaveChildren into a per-index array, but it is only consulted for objs[0]. So the smallest correct fix is to set it only when i is 0, from the first entry. The existing indexing still requires tagChildrens to be at least as long as gameObjectNames. I'm leaving that alone, and the comment keeps saying so.

In both clean-up paths, the tagChildren branch already null-checks objs[i] before clearing, but the else branch assigns objs[i].tag unconditionally. I'll add the same null guard there in both places. A test should pin down that with tagChildren true for the first target and false for the last, objs[0] is tagged as having children, and that a null entry with tagChildren false no longer throws during reset.